The geometry conversion code that turns CAD entities into NetTopologySuite geometries is hard to read and maintain. Nearly every line carries redundant casts, such as repeated casts to Geometry, casts to object before an `as`, numeric casts into the PrecisionModel constructor, and null checks routed through DisposableWrapper. The file also switches nullable analysis off. I want it cleaned up into idiomatic C# that reads like hand-written code, with nullable analysis no longer disabled. Behaviour has to stay exactly the same for every entity type, for hatches, and for the working-database fallback.

Right now almost every return in ToGeometry wraps the factory result in an explicit cast to NetTopologySuite.Geometries.Geometry. Many of the entity arguments go through `(object) entity as X` before reaching the coordinate helpers. The precision setup casts its scale to double and then casts the new PrecisionModel to PrecisionModel. The database null checks compare `(DisposableWrapper) database == (DisposableWrapper) null`. The hatch routines compare polygons after casting one side to Geometry. None of this adds meaning, and it buries the actual branching by entity type. The file also starts with `#nullable disable`.

My plan is to drop every cast that the compiler would insert implicitly or that converts to the type already present. The factory's CreatePoint, CreateLineString and CreatePolygon results are subtypes of Geometry, so the upcasts are unnecessary. `entity as DBPoint` does the same thing as `(object) entity as DBPoint`. An int scale converts implicitly to double for the PrecisionModel constructor. I prefer this over adding helper methods or restructuring the if-chain into a switch. A purely mechanical cleanup keeps the review small and the behaviour easy to reason about, and restructuring can come separately.

A few spots need care rather than blind deletion. For `database == null`, Database probably inherits DisposableWrapper's equality operator, so the same operator should still be chosen without the casts. I'll confirm that Database defines no operator of its own that would change the meaning. For `polygon1 != polygon2` in HatchToGeometry and HatchToOuterGeometry, the old code compared a Polygon against a Geometry. I need to check whether the NetTopologySuite version in use overloads equality on Geometry. If it does, removing the cast could select a different operator, or none, and change identity comparison into something else. The intent is clearly to skip comparing a polygon with itself, so reference semantics must remain. The `(Polygon)` casts around CreatePolygon and BuildPolygonWithHoles can only go if both actually return Polygon; otherwise the adds into List<Polygon> won't compile. I also need to check the types of MinThreshold and MaxThreshold: if either resolves to an overload other than the double-scale constructor, such as an enum overload, the precision model would silently change.

Removing `#nullable disable` means this file follows the project's nullable setting. If that setting is enabled, the return of `null` from ToGeometry, the `Polygon polygon1 = null` initialiser, the `as` results and the nullable parameters will start producing warnings. I'll look at the project configuration and decide whether signatures need `?` annotations so the file builds cleanly. I don't want to suppress the warnings again. The optional `double? SimplifyTolerance` parameter already expresses nullability and stays as it is.

Nothing outside this file should need edits, since the public signatures and return types keep the same shape. Callers elsewhere in the partial class or the plugin still need a quick look for any dependence on the removed casts, which should be none.

Tests should cover the behaviour, not the syntax. Each supported entity kind should still map to the same geometry type. Closed polylines, curves, Polyline2d and Polyline3d should become polygons only when closedAsPolygon is set or the setting default applies. Unsupported entities should still yield null. Passing a null database should fall back to the working database. For hatches, a single loop gives a polygon. Nested loops give a polygon with holes. Disjoint outer loops give a MultiPolygon. Loops with fewer than four coordinates are skipped. SetPrecisionScale and ConfigureFactoryForCoordinate should produce factories whose precision scale equals the given or configured value.